In the user role edit dialog, adding rows after editing an existing row can give a new unsaved row the same id as a saved row or another new row. New rows should always get fresh negative ids (-1, -2, …) per dialog, whatever was edited in between.

Right now `updatingRowId` is a single static field that plays two roles. Adding a row decrements it to get a temporary id. It is also probably set to the id of whatever row is being edited, which I still need to confirm at its other uses. If an existing row with a positive id is edited and then Add is clicked, the decrement produces that id minus one. That can match another saved row or an earlier new one. Because the field is static, the counter also keeps sinking across every instance of the dialog instead of starting fresh.

I'll keep `updatingRowId` as "the row currently being worked on". I'll add a separate instance counter, `newRowId`, that only Add touches, and pre-decrement it into `updatingRowId`. Resetting the shared field before decrementing would break the edit path, so a dedicated counter is cleaner. Making both fields instance-level means each dialog starts at -1.

A test should add a row, edit a saved row, then add again. It should pin down that the ids are -1 and then -2, and that a newly opened dialog starts at -1 again.